The feature manager does not load the right modules for what the device reports. Several supported hardware features get no module at all: the light bar and its indicators, per-key RGB keyboards, chassis LEDs, user presence, collaboration effects, the newer mobile keyboard lighting variants, and the CPU, dGPU and fan power modes. The feature names it switches on also no longer match the shared feature definitions. Audio is loaded in the background even though other modules depend on it, so it may not be ready in time. Every reported feature should load its matching module, with audio ready first.

Right now the loader takes `_supported`, pulls the single `LocalAudio` feature to the front of `firstModules` (it is a dependency for other modules), and then switches on each feature's `Type` to call `_moduleManager.LoadModule`. The keyboard family shares one module behind a `keyboardLoaded` flag, `ColorProfile` loads the single-colour keyboard LED module, the fan types branch on `_sdkManager.Sdk`, and `PerformanceMonitoring` loads `SystemMonitorMgrModule`. There is also the small-device rule: when five or fewer features are supported, a performance-monitoring feature with `PriorityLevel` 0 is raised to 2.

Part of the problem is naming. The feature lists from the Intel and Norrevan clients now become `Infrastructure.Models.FeatureMgr.Feature` through explicit casts to the infrastructure `FeatureType` and `FeatureInterfaceType`. So this switch has to use that enum's member names: `SystemMonitor` in place of `PerformanceMonitoring`, `AudioTuning` in place of `LocalAudio`, and `KeyboardLedSingleColor` in place of `ColorProfile`. I could add translation at the conversion boundary to keep the old names here. But the other side already casts straight across, and a second layer of mapping would just drift. I rename the references in the priority bump, the audio lookup, the exclusion loop and the switch cases together, so that none of them silently stops matching.

The other part is coverage. The device reports feature types that fall through the switch with nothing loaded. The seven `MobileKeyboarLighting6*` variants (the spelling is odd, but I match the enum) belong to the existing keyboard case, so they share the one module through `keyboardLoaded`, and I update the comment from "Five" to "Several". `CpuPowerMode`, `dGpuPowerMode` and `FanPowerMode` belong with the fan-control types under the same Intel-versus-other SDK branch. The rest each get their own case: `Colors`, `LightBarIndicator`, `KeyboardLedIndividualKeyControl`, the single- and multi-colour light bar (which share `MobileLightBarLedMgrModule`), `ChassisLed`, `UserPresence`, `UserPresenceCst` and `IntelligentCollab`. `LightingFx` and `LightingFxZone` stay as no-ops.

Audio is the behavioural fix. The current code wraps the audio load in `Task.Run`, and its own comment admits the module may not be ready when later modules load or when `FeaturesEvent` is published. That undercuts the whole reason for moving it to the front of `firstModules`. I could keep it asynchronous and add a readiness signal that dependents wait on, but the ordering already exists to solve exactly this. Loading it synchronously makes that ordering mean something. The cost is that startup blocks for as long as the audio module takes to load, which seems acceptable.

Edge cases. Several types now reach the same `LoadModule` call without a guard: the fan and power-mode group, and the two light bar types. I still need to check whether `_moduleManager.LoadModule` tolerates being called twice for the same module. If it does not, those groups need a flag like `keyboardLoaded`. `SingleOrDefault` on `AudioTuning` still throws if two audio features are reported, which I leave as it is. The small-device priority bump still depends on the system monitor feature being present with level 0.

A test should feed known supported lists in and record the `LoadModule` names. It should check four things: every new type maps to its module; a device with many keyboard lighting variants loads the keyboard module exactly once; audio loads first and has finished before the next module starts; and with five or fewer features, a `SystemMonitor` feature at level 0 ends at 2.